In the dashboard weather adapter, the variables that hold the daily maximum and minimum temperatures are named `farenheit`, `farenheitrounded_off` and similar. Yet they hold values already converted to Celsius, and the screen labels them "C". The misleading names invite mistakes when someone edits the conversion. They should say what they hold, without any change to what is displayed.

The code takes `Item.Temperature.Maximum.Value` and `Minimum.Value`, subtracts 32 and multiplies by 5/9, so the results are Celsius. It truncates each to two decimals with `Math.Truncate(x * 100) / 100`, writes the result into `txtTempratureValue` and `txtTempratureValueMin` with a degree sign, and sets the unit labels to "C". The local names `farenheit`, `farenheitrounded_off`, `farenheitMinimum` and `farenheitroundedMinimum_off` describe the input unit, not the value stored, and they are misspelled and inconsistent. I'll rename them to `maxCelsius`, `maxCelsiusRounded`, `minCelsius` and `minCelsiusRounded`. The arithmetic, the truncation (it truncates rather than rounds) and the format strings all stay exactly as they are.

This is a rename only. I'm not moving the conversion into a shared helper, even though the same formula is repeated elsewhere. The other weather screens get the same `maxCelsius`/`minCelsius` names for consistency, and I'm also fixing other misleading locals in other adapters. Because nothing changes at runtime, the check is a clean build plus a look at the dashboard. The displayed max and min values and the "C" labels must match what appeared before.